Our GraphQL types declare fields with a placeholder or empty name and then rename them through the builder. That pattern is obsolete in the GraphQL.NET API we build against. We want every field declared under its final name, keeping the published schema unchanged for clients.

In the template mutation class, the "template" field is created with the throwaway name "default" and then renamed with `.Name("template")`. The deprecated top-level "delete" is created nameless and named afterwards. The same two-step form appears in the schedule, tag, report, RM and test-case inputs and types. The builder's `.Name()` is probably obsolete or gone in the GraphQL.NET version we target, so each field should receive its real name when it is declared. Renaming afterwards also risks a field briefly existing, or being registered, under the wrong name.

Each fix passes the final name straight to `Field<...>(name)` and drops `.Name()`. The names must match the old ones exactly, including casing ("UserId", "ActivityId", "serverName") and the `nameof` forms. Descriptions, arguments, the deprecation reason "Utilizar template(id) { delete }" and resolvers stay as they are. A schema snapshot or introspection test should confirm that the field names, the deprecation on "delete" and the argument lists are identical to before.